The country list type nested in this form names its key `Id`, which is ambiguous next to the other identifiers in the shipment and order code. The key should be named after the country so it reads unambiguously wherever countries are matched. While here, drop the `using` directives this file no longer needs.

Today the nested `Panstwa` class holds an `Id` with `Nazwa` and `KodISO`. Nearby code is moving away from the bralaVik.ERP and lormeVan types. For example, the delivery address lookup now matches on `x.Id` instead of `mgs_Id`. A country record whose key is also just `Id` is easy to confuse with address or order ids when both sit in the same lambda or grid. I am renaming it to `IdPanstwa` so it matches the Polish naming of its siblings. I am also removing the `using` lines for subiekt2sklep.Set, emo.SharedCode.Net, lormeVan.EmoExt and emo.SharedCode.Sprawdzarka. This file should no longer depend on them, and keeping them risks ambiguous type names.

The class sits next to `Newtonsoft.Json` and `XmlSerialization` imports, so it is probably serialized. Renaming the property changes the JSON or XML key unless an attribute keeps the old one. Any stored or received payload that uses `Id` still needs a check. Every reference to `Panstwa.Id` in other files, such as grid bindings, `ValueMember` settings and LINQ filters, must move to `IdPanstwa`. A test should deserialize a country list and confirm that `IdPanstwa` is filled, and that the project builds without the removed namespaces.